The entity factories open a persistence-manager checkpoint and never complete it when they succeed. Standalone callers end up with stray open checkpoints unless they remember to clear them. A successful create should tidy up its own checkpoint when no caller checkpoint was already in progress, and should leave an outer checkpoint in place.

Right now InvGroup.Create calls manager.BeginCheckpoint, creates the entity, generates its id, sets defaults and calls AddToManager. On success it returns with the checkpoint still open. The comment says the caller owns completing it, but a caller that never began a checkpoint has no reason to know that. The same pattern holds across the sibling factories: the tax rule, notification, store quantity and audit creators. So I am fixing them all the same way. The catch path still relies on the checkpoint to undo a failed create, so that part stays.

My plan is to read manager.IsCheckpointing before BeginCheckpoint. After AddToManager succeeds, I call ClearCheckpoints only if no checkpoint was active on entry. Clearing unconditionally would probably wipe a caller's enclosing checkpoint, so I gate it on that flag. A test should check two things: a standalone create leaves IsCheckpointing false, and a create nested inside an open checkpoint leaves that checkpoint open.